The start-trigger upgrade code in the document source model uses a misspelled local variable, `triggerSettigs`. Related spots have similar typos and vague names. These should be cleaned up so the upgrade code reads correctly and is easier to search and maintain, with no change in behaviour.

In the trigger upgrade block I build a new wrapper JObject. Inside it, a settings object takes "Trigger Type" and "Trigger Source" from the old "Start Trigger Type" and "Start Trigger Source". It then gets a "Trigger Active Configuration" holding the old "Start Trigger Edge". That object is stored under "Start Trigger Settings", and the wrapper replaces property.Value. The only defect is that the local holding the settings is spelled `triggerSettigs`. I rename it to `triggerSettings` at its declaration and both uses. Since it is a local, nothing outside the method can depend on it.

The JSON key strings stay exactly as they are. Those are the serialized document format, and I am not touching them. The same cleanup goes into sibling files: the misspelled `waveformAcuisition` local, a "Measurment" comment, a terse `def`, and `arrayValueContainer`, plus a summary that wrongly says "enum type". No test should change output. The existing upgrade tests should still produce an identical "Start Trigger Settings" structure, and that is what I would want them to pin down.